The button has two separate routines for playing sounds, one for mouse-in and one for click. They do the same thing: play nothing, play the custom .wav held in global memory, or play a built-in resource. Only the setting and the memory block they read differ. Keeping both copies means every fix to sound playback has to be made twice. I want one playback path for both sounds, with behaviour unchanged.

PlayMouseInSound and PlayClickSound follow the same steps. If the setting is zero or NoSound, they return. If it is Custom and the handle is non-null, they lock the block, call PlaySoundW with SND_MEMORY | SND_ASYNC (5u) on the pointer advanced by 4 bytes past the length prefix, and unlock the block. For any other setting they play resource ID setting+100 from g_hInstance with flags 0x40005u. The only differences are the fields each one reads (m_nMouseInSound with m_hgMouseInSoundMemory, m_nClickSound with m_hgClickSoundMemory) and the style: one tests against 0, the other returns early on NoSound. The 0 test treats NoSound as value 0. That is probably right given the comment "A value of 0 means no sound is played", but the enum should be checked.

I'll make the mouse-in routine general. It will take the sound setting and the memory handle as parameters and be renamed PlayButtonSound. Then I'll delete PlayClickSound. The mouse-enter handler and OnClick will pass their own field pairs. The alternative was a flag parameter that makes the routine pick fields internally, but passing the two values keeps it free of click versus hover logic. The LoadSoundFile doc comment mentions PlayMouseInSound by name, so it needs updating too. Tests should check that both events still play the right sound: custom memory with a null handle stays silent, and NoSound plays nothing for either.